The game details panel builds the release date from three locals, and two of them are clearly named for the month and the day. The year is held in a local called just `start`, which reads as if it were the whole start date rather than the year part. The same code appears in two places in the handler. I want the year variable named to match its siblings in both places, so the date logic is easier to read and maintain, with no change to what players see.

Both places that fill `txt[1]` work out the same date from `globs.completedVideoGames[position].startDate`. The year comes from dividing by 336, the month from dividing by 28, taking the result modulo 12, and the day from the date modulo 28, each plus one. The results then go into a string tagged M, D and Y. The month and day are stored in `startmonth` and `startday`, but the year is stored in `start`. Set next to the other two, that name suggests the entire start date. The only way to tell it is the year is to read the divisor or see where it lands after the Y tag.

I'm renaming it to `startyear` in both blocks and updating each concatenation that reads it. The repeated block invites pulling the date formatting into a shared helper. That would be a bigger refactor than this naming fix needs, though, and it can happen separately. I'm also leaving the `Mathf.FloorToInt` calls alone. The nearby comment already says the floor has no effect after integer division, and removing it isn't part of a rename.

The risk is small. Each rename is local to its own block, so if I miss a reference the compiler will flag it. The displayed text must stay exactly the same. A check worth pinning down uses the example from the comment: a game with `startDate` 400 should still render as month 3, day 9, year 2, with the same size tags and spacing, in both places that set this text.